The connection health check and the per-node latency sweep on the server page can run at the same time. Each of them starts xray on the same ports, so when they overlap one instance fails to bind, which gives false failures and can mark a good connection unstable. The two checks need to take turns so that each one gets an accurate result.

Right now two paths launch xray. When ConnectionStatus is Connected, the health check awaits PingNodesAsync and sets IsConnectionUnstable to !isHealthy. The latency loop walks every node that is not smart-connect and not a server row, and for each one it awaits _serverManager.PingNodeAsync, then raises node.Servers again and updates the matching rows. Nothing orders these two against each other. Because both start xray on the same ports, an overlap means one process can't bind. The health check then reports unhealthy for the wrong reason, or a node gets a bogus latency. The existing _lock is a plain object lock, and a plain lock can't be held across an await, so it won't do here.

I'll add a SemaphoreSlim(1, 1) as an async gate. The health check waits on it around PingNodesAsync, and the loop waits on it around each single PingNodeAsync. I release in a finally block so an exception can't leave the gate held. Taking the gate per node, instead of for the whole loop, lets the health check slip in between nodes and not stall behind a long sweep. The loop still checks cts.IsCancellationRequested before it waits. The wait itself takes no token, so a cancelled sweep can still sit queued behind a running health check. That is probably acceptable. A test should run both paths at once and confirm that PingNodesAsync and PingNodeAsync never overlap, and that the gate is released after an exception.